The layout code that sizes and positions the word popup form is hard to follow because its local variables have cryptic names: presence flags such as wF, wtF, cF, pF and rF, plus sum and fcr for row widths. Anyone changing the layout must decode what each means before touching padding logic, and mistakes are easy (cF versus the counter, for example). I want these locals renamed to say what they represent, without changing the computed sizes or positions at all. The same tidy-up is happening across other files in the project.

The layout routine measures each element (word, transcription, word form, source, context, counter) and derives five 0/1 flags that are 1 only when the element's width is nonzero. Those flags multiply paddings so that a left or top padding is counted only when the element takes up space. The names wF, wtF, cF, pF and rF don't map cleanly onto the elements: wF is the transcription flag, wtF the word form flag, cF the source flag, pF the context flag, rF the counter flag. Reading a line like PaddingSourceTop * cF requires mentally translating each letter, and the existing comment above the flags has to carry all the meaning.

I'll rename them after what they answer: transcriptionShown, wordFormShown, sourceShown, contextShown, counterShown. A boolean type would read even better, but the code relies on them being integers — they are multiplied into padding values, combined with bitwise or in the height calculation (sourceShown | counterShown), and used as (1-sourceShown) when placing the counter. Switching to bool would force conditional expressions throughout and risk altering arithmetic, so keeping int with descriptive names is the minimal, behavior-preserving step.

Likewise, sum holds the width of the first row (word, transcription padding and width, word form padding and width), so firstRowWidth fits; fcr is the combined source-plus-counter width of the bottom row, so bottomRowWidth. The Math.Max chain that picks the widest of wMax, the first row, szContext.Width and the bottom row then reads almost like its comment. I leave wMax as is for now; it's only used here and its meaning is clear enough next to the translations loop, though I should double-check.

Every occurrence must be updated: the width accumulation, the height line with the context and source/counter paddings, the transcription and word form X positions, the context and source Y positions, and the counter Y offset. Since these are method locals, nothing outside the method depends on them, but I'll rebuild to make sure no stale reference remains — C# will catch any miss as an undefined name. Operands and operator order stay identical; in particular the counter Y keeps its (1 - flag) form so it stays level with the source row whether or not the source is shown, and the height keeps the or of source and counter flags.

The related cleanups elsewhere follow the same spirit: unsafeChars in the filename check, sFirstTranslation in the mirroring code where sWordForm actually held the first translation, NormalizeWord replacing NakeWord, and fixing bNextWorldStructFound's typo and the casing of oggBase. NormalizeWord is public static, so its callers all need updating; that's a separate concern from this layout method.

For testing, the point is that nothing moves. A useful check would lay out the form for a handful of word entries — all fields present, no transcription, no word form, no source with a counter, no context — and compare the resulting width, height and each element's point against values captured before the rename. Especially the cases where source is empty but the counter is not, and where the bottom row is the widest, since those exercise the flag arithmetic most directly.